DataHelper.GetGuid and DataHelper.GetGuidList throw when the query returns a SQL NULL, and they should not. A NULL id, from a nullable column or an outer join, should come back as Guid.Empty, the same as when no row is found. Callers then do not need to wrap these helpers.

GetGuid calls ExecuteScalar. It returns Guid.Empty only when the result is null, which means no rows. When the query returns a row holding SQL NULL, ExecuteScalar gives DBNull.Value. DBNull.Value.ToString() is an empty string, so new Guid("") throws. GetGuidList has the same flaw: for each DataRow it calls new Guid(dr[0].ToString()) with no check. I'll check for DBNull.Value in both places and map it to Guid.Empty.

I'll keep the list the same length as the result set, so a NULL row becomes a Guid.Empty entry and is not skipped. That way the entries still line up with the rows. It does mean callers can't tell a real NULL from a missing row in GetGuid. That's acceptable, because Guid.Empty already stands for "nothing". The tests should run "SELECT NULL" and check that GetGuid returns Guid.Empty and that GetGuidList returns a single-element list holding Guid.Empty.